The storage connection string for the Solneria cloud account is always built from the encrypted account name and key. Developers and test setups cannot point it at the local storage emulator, or any other account, without changing code. They should be able to supply the connection string through the application's config file.

Today GetAzCloudConnStringSolneria decrypts AzCloudAcctNameEnc and AzCloudAcctKeyEnc on every call and passes them to AzCloudClient.GetStorageConnString. Any failure is wrapped through xGetExceptionInfo. This gives no hook for a local or alternative account. I plan to check ConfigurationManager.ConnectionStrings for an entry named AzCloudSolneria first. If it exists, its string is returned as it is and nothing is decrypted, so a value like UseDevelopmentStorage=true works. I am using the standard connectionStrings section rather than an appSettings key or a new parameter, because no caller has to change and that is where connection strings usually live.

When no such entry exists, the decrypting path runs unchanged. An entry that exists but holds an empty string is still returned as it is. Because the lookup sits inside the Try, any config error goes through the same exception wrapping. The project probably needs a reference to System.Configuration, and that needs a look. Tests should cover three cases: an entry is present and is returned verbatim, no entry falls back to decryption, and the name "AzCloudSolneria" is matched without regard to case.